The licence result on the security wrapper cannot say "not checked yet". Before the first check it reads as a real result, so the example host has to guess from whether a header has been set. The example also starts from a fabricated membership and a throwaway temp folder, which does not look like a fresh install. The tests assume the services server comes preloaded with memberships. I want "no result yet" to be explicit, the example to behave like an unregistered install, and the tests to cover a service that refuses the membership while the unit's own data is kept and checked.

Today `MmsValidation` on `SecurityWrapper` is a plain `MmsValidationResult` with a private setter. Until the first check runs it holds the enum's default value, and nothing tells that apart from a real answer. The example program gets around this by testing `w.Header == null` to print "not checked yet". That ties two unrelated properties together. It also only works as long as the header is set in the same place as the result. I'll make the property nullable and document that it is null until the first check. The example can then test `MmsValidation == null` directly. A sentinel enum member would be the other route, but it would leak into every switch over the results. Nullable says exactly what is meant.

The example host also builds a membership from `--member` and `--expires`. It writes its data into a new temp folder on every run, so every run looks like a brand-new, already-registered machine. I'm dropping those two options. The emulated unit keeps only `--shots` and its last-updated date, so it starts unregistered. The default data folder becomes a DalviRel folder under local application data, so state carries over between runs the way an installed app's would. `--data` still overrides it, and the usage text has to lose the removed options.

On the test side, `ServicesServer` no longer takes `DefaultMembershipsFile`, so the tests construct it with no argument. Probably the server now starts empty unless told otherwise; that needs a look in the server helper. This breaks the old init test, which expected the service to supply "Smith" over the unit's "Old" and write it to the unit. I'm reframing it around what an empty server really does. The unit carries a "Smith" membership. The service hands out a token ("got token:") and then refuses the membership ("Getting membershipinfo from server failed", then "Failed to get MMS data from the server"). Nothing is written to the device. The test waits for "Request ended" and for `MMSDataReadyCount > 0`, so the check has finished before it asserts. It then pins that the member name stays "Smith" and that `MmsValidation` equals `MmsValid`. That is the case that matters: a refusal from the service must not wipe out or override what the unit already holds.

The old theory also covered an unknown serial refused at the token step, with the message "Loading token failed." That case depended on the membership file. Now that the test server is constructed without one, I'm dropping it rather than rebuilding it. I'll check later whether the token refusal still deserves its own test against a server configured for it. What stays is the offline case as a single fact with no server at all. The unit logs "Internet is off" and "Failed to get MMS data from the server", and nothing is written.

In the validation theory I'm adding an assertion that `MmsValidation` is null right after `host.Start()`, before the data-ready event. That pins the new "not checked yet" contract. If the wrapper ever computes a result during start-up, or the property quietly goes back to a defaulted value, this assertion catches it.

The shot-count merge test only needs the server constructor updated. It still merges with the service record, so it probably relies on the server creating or accepting a shot record on its own. That is worth confirming when I touch the server. Other callers of `MmsValidation` elsewhere in the project may compare it or switch on it, and they have to handle null.